Animation groups misbehave in three ways. A group destroyed before it ends, such as during its start delay, leaves UI input blocked. Replaying a group mid-play aborts only its current anim, so others keep running. Asking for "all" anims with a nonzero start index queues too many entries. All three should be fixed.

Right now a UIAnimGroup has no OnDestroy. If it is torn down while it waits out its start delay, it never reaches the point where ExitAnim runs. The input block it took probably stays in place for good. I want OnDestroy to call ExitAnim. I still need to check that ExitAnim is harmless when the group never started or has already exited, since OnDestroy will now call it in those cases too. When the group is replayed while IsPlaying, the code calls OnAnimateEnd(justAbort: true, forceStopTween: true) on GetCurrentUIAnim() alone. Any other anims still playing in the group keep going. I'll route this through AbortAnim so every playing anim is aborted before the queue is rebuilt.

The queue sizing has its own bug. A numberToAnimate of zero means "every anim", but the array gets UIAnims.Length entries even when startIndex is above zero. That gives it more slots than there are anims from startIndex on, which can break indexing the shuffled list for Random. The size should be UIAnims.Length minus startIndex, and the comment needs updating to match. HomeSet has a related fix: a second tap on the starter-pack button now stops the earlier scroll coroutine before it replaces the stored handle.

Tests should cover three things. Destroying a group during its delay should release input. Replaying mid-play should stop every playing anim. A zero count with a nonzero startIndex should queue exactly Length minus startIndex entries.